When an operator releases a jackpot on a slot terminal while the player is betting on only one line, the prize can be placed on a payline that is not being scored. The player then gets nothing. The jackpot should always land on a line that actually pays at the current line count.

In GeneratorNew2, the jackpot path fills linhasPremio with the cell positions for each prize row. It then picks the row with rand.Next(5), so any of the five rows can be chosen whatever linhas is. With a single line in play, four of the five picks go to rows whose payline is probably not scored. The released jackpot is then used up without paying. I plan to limit the range to the rows that are scored at the current linhas: all five above 9 lines, three above 5, two above 1, and only the first row at one line. I am assuming those thresholds match the order in which the paylines are scored, so that still needs a check against the scoring code. The posicaoFaltante logic stays the same.

For the test, I open GameClassico and leave it on one line. I release the jackpot through the operator endpoint with destrava, then spin. The test asserts that linhas is still 1 and that credit rose by more than 10000, which shows the prize landed on the played line.